The number display script that lays out and textures the digit GUITextures is hard to read. Almost every position and size is first copied into a single-use local with an unclear name (tpw, pw2, ph4, pw5, numWsize, base1, base2 and so on) and only then assigned to the inset, so the actual layout maths is buried. I want this code tidied so each width, height, x and y reads as one direct assignment and the digit-selection loop has a meaningful variable name. On-screen output must not change at all: same sizes, same positions, same digit textures.

Right now the script sizes each GUITexture's pixelInset from heightSize and places one, two or three digits around centerPos. Every value goes through a throwaway local first: numWsize and numHsize for width and height, then tpw, tph, pw, ph, pw2, ph2, ph4, pw3, pw4 and pw5 for the positions. The loop that picks digit textures uses base1 as the running power of ten and base2 as the extracted digit. None of these names says anything, and since all but base1 are used exactly once, all they do is double the line count and hide the formulas.

The fix is to inline each temporary into the assignment it feeds, and to rename the one variable that has to survive, the loop's power of ten, to something descriptive such as place. The digit itself can be computed straight inside the numTex index, as (displayValue/place)%10. I'm not pulling the repeated layout into a helper. The three branches for one, two and three digits differ in their x offsets, and a helper taking offsets would hide the arithmetic the comments explain. Keeping the formulas inline next to those comments is the more readable result.

The real risk is quietly changing numeric behaviour, so I'm checking the types. numWsize and numHsize are declared int and initialised from heightSize/2 and heightSize. That compiles only if heightSize is an integer type, so heightSize/2, heightSize/4 and heightSize*3/4 are integer operations. Inlining them keeps exactly the same expressions, so the truncation stays. The comment about heightSize/4 giving 16 for 64 depends on this, and an odd size like 65 still truncates the same way. For heightSize*3/4, the evaluation order is unchanged, multiply then divide, so the result is identical. The position temporaries were floats built from centerPos.x or centerPos.y, alone or plus or minus an integer term. Assigning that expression directly to the float field of the Rect gives the same value. Width and height go from int to the float field now just as they did before.

In the digit loop, the old body computed the digit, assigned the texture, then multiplied base1 by 10. The new body keeps that order: index numTex with the digit for the current place, then multiply place by 10. So for 123 the textures are still 3, 2, 1 at indices 0, 1, 2, as the comment states. Any negative displayValue or one above 999 behaves exactly as it does today, because the arithmetic is unchanged. All of the removed names are locals inside these loops and branches, so nothing else in the file or project should refer to them. I'll still rebuild to confirm there are no lingering references or shadowing with the outer i and numInset.

I'm leaving the Japanese comments and the existing comments about centring and digit order in place, because they still describe the code accurately. The stray blank lines around the width assignment in the second loop aren't worth touching in this pass.

A test should fix the outputs, not the structure. Given a heightSize such as 64 and a known centerPos, each GUITexture's pixelInset width should be 32 and height 64. In the one-digit case, x should be centerPos.x minus 16 and y should be centerPos.y minus 32. In the two-digit case, x should be centerPos.x and centerPos.x minus 32. In the three-digit case, the three x offsets should be plus 16, minus 16 and minus 48. An odd heightSize should also be checked to lock in the truncation. For displayValue 123, the textures should be numTex[3], numTex[2] and numTex[1] in order.